The kart does not drive as set up in the editor. The drive wheels, steering wheels and centre of mass assigned in the Inspector never reach the kart at runtime, so it gets no drive or steering from them. Reversing is also wrong: the downforce lifts the kart instead of pressing it onto the track. I want the editor setup honoured, and downforce to hold the kart down in both directions.

Right now `driveWheel`, `turnWheel` and `centerOfMass` are marked `[SerializeField]` but also `readonly`. Unity does not serialize readonly fields, so whatever is assigned in the Inspector is dropped. The wheel arrays stay as the empty `new WheelCollider[0]` they are created with, and `centerOfMass` stays null. Any loop over those arrays does nothing. Dropping `readonly` is the fix, because these are meant to be editor-authored. Setting them up in code instead would defeat the point of exposing them. The empty-array initialisers stay, so a kart with nothing assigned still does not throw on iteration. The null `centerOfMass` case still needs a look wherever it is used.

The downforce line is `rb.AddForce(-transform.up * speed * downforce)`. Its comment admits that `speed` is signed, so a negative speed flips the force upward while reversing. Using `Mathf.Abs(speed)` keeps the direction along `-transform.up` and scales only by magnitude. The HUD already shows `Mathf.Abs` of the floored speed, so nothing changes there. The animator now reads `kart.IsGrounded`, so I still need to confirm that Kart exposes that member. A test should check that assigned wheels are driven after load, and that the downforce is the same for equal forward and reverse speeds.